The stock sync to WooCommerce reports success before the product updates have actually run, and a failed update is never noticed. The call should only return once every stock row has been sent, should keep going past a failed row, and should report failure if any update failed, so callers can trust the result.

Right now the loop over `_lEstoques.Tables[0].Rows` calls `ProcessaRegApi` and keeps the returned task without waiting on it. The method can return true while updates are still running. Exceptions from those tasks never reach the per-row catch, and an empty catch further down swallows errors anyway. So the sync result says nothing about what happened. I will wait on each task in turn. A failure in one row sets a flag, the loop moves on, and the method returns that flag. The empty catch near line 147, which probably belongs to `ProcessaRegApi` but needs a check, has to rethrow, or nothing would ever fail.

Making the whole method async would mean changing its bool signature and every caller, so I block with `GetAwaiter().GetResult()` instead. That is risky if this runs on a UI or other context thread. To avoid a deadlock, the await on `_Wc.Product.Update` gets `ConfigureAwait(false)`. Any other awaits on that path probably need a look as well. A test should check three things: every row is attempted even when one update throws, the result is false in that case and true otherwise, and the method does not return before the updates finish.